When a pair of bunnies starts breeding on the Heart Dance Floor, the bunny counter in the top bar does not count the pet on the way. The count is meant to include a pet being bred, but right after breeding starts the bar still shows the old number. It only corrects itself when something else refreshes it. Players see a wrong capacity figure at the moment they spend gems, and the figure disagrees with what the den shows afterwards. The counter should count the pet being bred as soon as breeding starts, and keep counting it through the egg stage.

When breeding starts, `DanceFloor` picks the baby species and reads `breedingCost`. It then calls `PlayerData.instance.SubtractGemsWithText`, logs the currency action, records `breedSpeciesID`, `breedTime` and `timeSinceStartedBreeding`, and only after all that sets `state = DanceFloorStateEnum.Breeding`. Subtracting gems refreshes the top bar. The bunny count there probably counts a floor in the Breeding state as holding an incoming pet. So the refresh runs while the floor is still in its old state, the count misses the pet being bred, and nothing refreshes the bar again when the state changes.

I could add an explicit top-bar refresh after the state is set. But the gem subtraction already triggers that refresh, and a second call would repeat work and leave the ordering trap in place for the next person. The simpler fix is to set the state before the gems are taken. Then the refresh that is already there sees the right state. I'll leave a short comment on the assignment saying why it must come first, so nobody moves it back. I still need to check whether the counting logic reads anything else the method sets after the subtraction, such as `breedSpeciesID`. If it does, that has to move up too. My reading is that it only needs the state.

There are some edge cases. The not-enough-gems path is probably rejected before this method runs, so moving the state earlier should not leave a floor in Breeding with no gems spent. I want a test to pin that: the count stays at its old value when the error dialog appears, and no breeding panel shows. The egg stage matters as well. Once "finish now" lays the egg, the count should still include the pet. After the egg hatches, the real bunny should replace the pending one without being counted twice.

For the tests, the main breeding scenario starts from three bunnies. Right after breeding starts it should show `labelBunnies: 4/6`, and it should still show 4/6 once the egg is laid. It already expects 4/6 after the hatch. I also want to exercise a second breed from the resulting four bunnies, because that catches a count stuck on the first refresh. I'll extend the tap script to tap the floor again, breed, finish now and confirm. It should then show 5/6 while breeding, the egg at tile 13,3, and still 5/6 with the egg laid.

The extra shows shift the debug birth-announcements checks. The show that must not contain `UI_BirthAnouncements` becomes index 11, and the panel with the Dust and Cactus labels becomes index 12. In the no-gems test I'll assert `labelBunnies: 3/6` next to the existing error-dialog and gems checks. That confirms the failed attempt leaves the count alone.